When Close on the UDP interface is called concurrently from two threads, for example by a keep-alive timeout racing a user-initiated close, both calls can read the same connected device before either clears it. OnClose then fires twice. Close should raise OnClose at most once per connection.

Close shuts down eth_DPSTPoverUDP and deinitialises the keep-alive timer. It then copies ActuallyConnectedDevice into a local, sets the property to null, and invokes OnClose only if the local was non-null. The comment says a second Close raises no event. That only holds when the calls run one after another. Two threads can both read the device before either writes null, and then both raise OnClose with the same device. The read and the clear have to happen as one atomic step.

I plan to add a private lock object and wrap only that take-and-clear in a lock. The OnClose invocation stays outside it, so handlers don't run under the lock and can't deadlock by calling back into Close. I could use Interlocked.Exchange instead, but ActuallyConnectedDevice is a property, so I'd probably have to change its backing field. A plain lock avoids that.

The socket close and timer teardown stay outside the lock and may still run twice. Whether that is harmless still needs a look. Other writers of ActuallyConnectedDevice, such as the open path, don't take this lock, so they are probably worth checking too. A test should call Close from several threads on a connected interface and assert that OnClose fires exactly once, with that device.